Tapping a push alert on Android opens the app, but the push it carried is never acted on. The intent's payload is read and then dropped. Opening the app from an alert should hand that push to the app's push handling, as other pushes already are.

When the activity gets an intent with extras, it reads a string extra under PushNotificationConstants.PushJsonTemplateKey into a local and does nothing with it. There are two faults. That key is probably not the one the alert builder uses: CreateAlertNotification stores the push JSON on the intent under its own constant, NOTIFICATION_JSON_KEY. And even when a value is found, it never reaches PushManager. The messaging service already turns the raw JSON into a PushQueueItem and passes it to AddPush, so I follow the same path.

I read the extra under NOTIFICATION_JSON_KEY. If it is non-empty, I deserialize it to PushQueueItem with Newtonsoft.Json and call PushManager.AddPush. The service passes an application state as well, so I need to check that a one-argument AddPush overload exists and handles state sensibly. An intent with no extras is already skipped, and a missing or empty string is now skipped too. Malformed JSON would throw here, so that needs a look. Tests should check that a tapped-alert intent queues exactly one matching item and that an intent without the key queues nothing.